When the converter is started with /startup under Mono, it should open minimized and out of the taskbar, then finish starting as usual. Choosing Show from the tray icon should bring the window back to normal and put it in the taskbar again. Today this path breaks. Changing taskbar visibility during start-up can hang or leave a second window. When the window comes back, its controls can be duplicated, with blank copies lying on top. The whole path, including the tray restore, needs a test.

Right now FrmMain_Load handles /startup by setting WindowState to Minimized and ShowInTaskbar to False inside Load itself. Under Mono, changing ShowInTaskbar recreates the window. That recreation raises Load a second time, so the whole start sequence runs again. Doing it inside Load can hang or leave a second window. Even if it survives, the start's activation would probably restore a window that was minimized this early. The controls already in the form are also made a second time on recreation, so the old ones sit blank on top.

My plan has three parts. First, FrmMain_Load gets a guard flag so its body runs only once. Second, the /startup handling is moved into a BeginInvoke, so the change is applied once the window is shown. Third, ShowInTaskbar is shadowed in FrmMain. If the value actually changes, the setter takes the controls out, sets the base property and adds the same controls back. Clearing and re-adding keeps the existing instances rather than trying to rebuild them. The tray's Show probably sets ShowInTaskbar back to True, so the shadow covers that path too. I still need to check that the tray code calls through a FrmMain reference, because a Shadows property is bypassed through a Form-typed reference.

The existing /startup test should become StartupArgumentStartsMinimizedAndTrayShowRestores. It keeps the HIDDEN and SKIP_TASKBAR checks. It then waits for the start to complete, which shows as the dt=Word%20to%20PDF%20Converter%2015.0 output. It clicks the first tray item and waits for a Normal window. After a short pump, it asserts that SKIP_TASKBAR is gone and that the window tree holds exactly one "Output Format :" control.